The render-tree code in our Blazor components is hard to read. Every component parameter value sits inside a long, fully qualified type-check helper call, and often an object cast as well, so simple settings such as a spacing of 2, a filled button variant or a click handler disappear in noise. Reviewing or changing these blocks is slow and error-prone. The template list block, the correction switches and the text and tilt tabs should pass their parameter values plainly, and every component should render and behave exactly as it does today.

In this block each template gets a MudStack row with two controls. A MudButton calls Facade.OrderCreator.ApplyCompositionTemplate with null and the template's Id. A MudIconButton with a trash-can SVG path calls Delete with the template's Id. Above them is an outer MudStack with centered justification, stretched items, spacing 2 and the "pa-1" class. Every AddComponentParameter value except Row and Class is wrapped in RuntimeHelpers.TypeCheck<T>(...), and usually in an object cast too. The EventCallback factories also get `(object) this` as the receiver. The behavior is fine. The trouble is the noise: the one argument that matters sits at the end of a line a couple of hundred characters long.

TypeCheck<T> only returns its argument. Its one effect is at compile time, where it forces the expression to be a T. AddComponentParameter takes an object, so passing MudBlazor.Justify.Center, the literal 2 or the result of EventCallback.Factory.Create directly boxes the value implicitly, and the renderer gets the same boxed value. The nullable targets need a moment's thought. Justify?, AlignItems? and StretchItems? wrapped a non-null enum value, and boxing a nullable that has a value produces a boxed underlying enum anyway. So passing the plain enum gives the same runtime object, and the component's nullable parameter accepts it. For the factory, passing `this` without the cast picks the same object-receiver overload, because the component converts to object.

I could keep TypeCheck and only drop the object casts, or shorten the namespaces with usings. Either way the wrapper stays, and the wrapper is most of the clutter. The cost of dropping it is real, though. If someone later passes a value of the wrong type, the compiler no longer catches it. The mismatch then shows up at runtime when the component's parameters are set. I accept that trade because the parameter types here are stable MudBlazor types, and the values are literals, enum members, strings and callbacks whose types are plain to see.

The sequence numbers, the parameter names, the lambdas and the icon SVG string must stay exactly as they are. The comments on the OnClick handlers still describe the behavior correctly and stay too. The remaining `(object) "pa-1"` and `(object) true` casts are harmless and don't involve TypeCheck, so I'll leave them alone rather than widen the change.

The same cleanup belongs in the sibling components so they stay consistent. That means the correction block with the Uniform and Flip switches, where the Value and ValueChanged arguments lose their wrappers and the trailing parentheses have to be rebalanced carefully. It also means EditTextsTab and EditTiltTab, where the wrapper is written with global:: prefixes and without the object cast. Other components probably carry the same pattern and still need a look.

A test should show that nothing observable moved. After render, the outer MudStack should have Justify Center, AlignItems Stretch, Spacing 2 and class "pa-1". The inner row should have Row true, Spacing 2 and StretchItems Start. Clicking the apply button should call ApplyCompositionTemplate with a null first argument and the template's Id. Clicking the icon button should reach Delete for that same Id, once per template in the list. On the other files, toggling the Uniform switch should still issue ApplyUniform when turned on and ApplyUniformToFill when turned off, and the tilt reset should still write 0 to the tilt angle.